The input map source is littered with bug-tracker reference comments ("FB#50035", "FB#39687") sitting next to the parent-default flag, its property, its XML serialization and deserialization, and the AllKeys method. These tags mean nothing to a reader without access to that tracker and add noise. The file should be free of them, with behaviour left exactly as it is today.

Right now the class keeps an isParentDefault field that Serialize writes out as an "IsParentDefault" attribute set to "True". Deserialize reads that attribute before it moves past the element, and it skips reading a "Parent" child element when the flag is set. The IsParentDefault property exposes the flag internally. AllKeys gathers keystrokes from this map and from its parent. Several of these spots carry ticket tags: above the field declaration, above the property, at the end of the serialize condition, on the attribute read, and on the "else if ( !this.isParentDefault )" branch. AllKeys also has a stray "/// FB#39687 ///" line, which is an odd triple-slash comment inside a method body.

The plan is to delete only those markers and leave every expression as it is. The plain-English comments that explain why a default parent is stored only as a flag, and why the attribute must be read before Read, already carry the useful intent, so I keep them. The safest way is to delete whole lines where the tag stands alone and trim the trailing part of lines where it follows code, so that no statement changes. No test is needed beyond confirming that the build still succeeds and that a save/load round trip of a map with a default parent gives the same XML as before.